Installing a downloaded update from the update panel does not complete. The updater deletes the file it was started from, but it runs directly from ChoreoMasterUpdater.exe in the program folder. The update should install cleanly once the program closes, so users end up on the new version.

Right now ProgramUpdatePanel_Click starts ChoreoMasterUpdater.exe straight from the assembly directory and then closes the window. The updater needs to delete that very file while installing. Windows probably won't let it remove an executable that is still running, so the replacement fails. The simplest fix is to launch a throwaway copy instead. I copy the updater to ChoreoMasterUpdater.run.exe in the same directory, with overwrite enabled so a copy left over from an earlier run doesn't block this one, and start that. The original can then be deleted.

Edge cases: if the copy fails, File.Copy throws before Close runs, so the program stays open. That is probably better than quitting without an update. The leftover .run.exe gets overwritten next time. Whether the updater should clean it up is something I still need to check in the updater itself. Separately, settings are stored per version, so after the update the app has to carry them over at startup, guarded by an UpgradeRequired flag. A test should check that the copy is started, that the original can be deleted while the updater runs, and that settings survive an upgrade.